The virtual audio device enum is referred to by several different sets of names across the codebase. This converter uses "…Device"-suffixed names, while the config service and stream redirection code use other names for the same channels. The names should be unified so that every channel (game, chat render, chat capture, media and aux) has one short, consistent name everywhere. This makes the code easier to read and stops switches like this one from drifting out of sync.

Today GenericConfigToVadConfigConverter switches on VirtualAudioDevice using GameDevice, ChatRenderDevice, ChatCaptureDevice, MediaRenderDevice and AuxRenderDevice. Each arm returns a fresh config of the matching type when data is null or empty, and otherwise deserializes the JSON into that type. Any other value throws InvalidOperationException with the "Unknown type" message. VadConfigUpgraderFactory uses the same suffixed names. The config service uses yet other names, such as Movies, VoiceAudio and GameChat, and the monitoring redirection uses DeviceRole names such as Default, Multimedia and Voice. The enum is being consolidated to Game, ChatRender, ChatCapture, Media and Aux, so this switch has to follow or it won't compile. I keep the arms as they are and only rename the labels. That means I don't restructure the switch or add any mapping layer, because only the names are at fault.

The pairing must not slip during the rename. Game must still go to GameConfig, ChatRender to ChatRenderConfig, ChatCapture to ChatCaptureConfig, Media to MediaConfig and Aux to AuxConfig. The throwing default stays. One thing needs a check: whether VirtualAudioDevice is ever persisted or serialized by name rather than by value. If it is, stored settings would stop matching after the rename. The remaining files that reference the old names also need updating. A test should cover each of the five members, with empty data and with a JSON payload, and assert the concrete type returned. It should also confirm that a value outside the enum still throws InvalidOperationException.